Controllers that only read settings currently receive the full settings service, because the read-only settings interface is bound to the same class as the full one. The read-only interface should be served by its own dedicated read-only implementation, so readers depend only on what they use. Web API's dependency resolution must keep working from the first request.

Right now a single Ninject binding maps both ISettingsRetrieveService and ISettingsService to SettingsService in request scope. That means any controller asking only to read settings gets the full service class. I want ISettingsRetrieveService bound to SettingsRetrieveService and ISettingsService kept on SettingsService, each with its own InRequestScope binding. One consequence is that a request touching both interfaces now gets two separate objects instead of one shared instance. Any state SettingsService held for both roles within a request would no longer be shared, and that still needs a look. The other service bindings stay as they are.

I am also setting GlobalConfiguration's DependencyResolver to NinjectDependencyResolver. It is a thin subclass of NinjectResolver that passes the kernel to the base constructor, so resolution and BeginScope behaviour are inherited unchanged. A test should check that the kernel resolves each settings interface to its intended class, with request scope. It should also check that the configured resolver is still a NinjectResolver that builds controllers through this kernel.